The configuration form and the user account, activation and general forms give their message boxes and labels text from Config.ini in the caption folder. When a key is missing, each falls back to a hard-coded English sentence. The wizard does not work this way: its messages come from the native dialog module's string table. That makes two sources for the same kind of text, and the English fallbacks are not taken from that table. The session's messages should come from the same place as the wizard's. Where that source is not available, they should stay unset rather than show invented wording.

Today `LoadOemSkin` on `CVstConfigForm` points the protected `m_oIniFile` at Config.ini under `\Captions\<lang>\`, built from `m_pInstalledPath` and `m_sLang`. It then fills about twenty session message fields, from `m_sMsgAccessLost1` to `m_sMsgUnsupportedFormat`, from the MESSAGES section. Each field has an English default written into the call. The general form's `LoadOemSkin`, which hides the base method with `new`, calls the base method and reuses `m_oIniFile` to read its GENERAL messages and labels. The user account form and both activation forms each create their own `CIniFileTools` against the English folder and read their own sections.

The problem is the source. The wizard takes these strings from the native dialog module's string table. These forms instead rely on an ini file plus English fallbacks that nothing in the string table backs up. So the same kind of text has two sources, and the fallback sentences are effectively invented wording. That module's string table is not available to this code. So I'd rather leave the fields unset, as the wizard's are, than keep sentences that may not match what the product shows.

I could keep the ini reads and only drop the defaults, passing empty strings. But that still treats Config.ini as the source of truth, which is exactly what I want to stop. I could also copy texts into a table of my own, but I have no real string table to copy from. The cleanest path is to stop reading Config.ini for messages at all. `LoadOemSkin` stays as an empty method, because the general form's hiding `LoadOemSkin` and probably the constructor path still call it. Its summary will say where the messages really come from and why they are unset.

Once the method body is empty, `m_oIniFile` has no purpose on the base class, so I'll remove the field. That forces the general form's `LoadOemSkin` to change in the same step, since it reads through the base `m_oIniFile`. That form keeps `base.LoadOemSkin()` and `generalDlg1.LoadOemSkin(...)`, so its dialog captions from General.ini still load. Only its own messages and labels go. The base method also no longer dereferences any pointers, so it no longer needs `unsafe`, and `GC.KeepAlive(this)` has nothing left to guard. In the user account and activation forms I'll keep the dialog caption loads (UserAccount.ini, Activation.ini) and drop only the Config.ini blocks. Their `sPath` read stays because the caption loads use it.

The edge case is what happens when those fields are null. Every place that shows `m_sMsgConnecting`, the connection-lost pair, the "too many cameras" messages and the various label strings now gets null instead of text. I need to check how the message box helpers and the loading form handle null. Some combo box fills may also use the label fields, such as `m_sLabelCaptureNone` or `m_sLabelSameAsSource`, as items or comparison keys. If two labels are both null, comparisons against them could misbehave. Those uses need a look before I rely on null being harmless.

A test should confirm that `LoadOemSkin` on each of these forms does not open or read Config.ini, and that the message fields stay null afterwards. It should also show that the dialog captions still load from their own ini files, for example by checking that a `generalDlg1` caption is set. Finally, the general form should build and run its `LoadOemSkin` without the removed base field. Showing one session message with its field unset should not throw.